When an inspection detail or an application detail is added, the new row appears without its type description, because only the type's key was supplied. After a successful add, the type's description should show right away, so users can tell what the new row is without reloading.

Today the inspection detail's save resets InspectionDetailKey to 0, calls base.Save(), and on success writes a log entry, and that is all. The application detail's add checks for a duplicate, resets ApplicationDetailKey, and returns Save() directly. In both cases the caller probably set the type object by its key only, so the object still has a key but no description. The row that gets displayed afterward therefore has a blank type description.

I will call LoadByKey on InspectionDetailType and on ApplicationDetailType, and only once the save has succeeded. That way a failed save does no extra load and returns its Result unchanged. For the application path I need to capture the result in a local variable instead of returning Save() at once. I prefer loading after the save rather than before it, because it keeps the validation path clean, and the save does not need the description. A test should add each kind of detail with only a type key set and check that the description is filled in afterward. It should also check that a duplicate application detail still returns the DuplicateDetail error without loading the type.